The SkyrimSE implementation classes do not compile. The explicit interface members in the NiTexture FormatPrefs implementation name their interface as NetScriptFramework.SkyrimSE.Implementations.NiTexture.FormatPrefs. That path does not match where the public interfaces live, which is NetScriptFramework.SkyrimSE. The implementations need to refer to the real interface types so the library builds and its properties are reachable through the public API.

The implementation class sits in NetScriptFramework.SkyrimSE.Implementations. Its explicit interface members for PixelLayout, AlphaFormat and MipMapped qualify their owner as NetScriptFramework.SkyrimSE.Implementations.NiTexture.FormatPrefs. The public interfaces live one level up, in NetScriptFramework.SkyrimSE. So those qualified names point to a type that probably does not exist, and the explicit implementations fail to bind. The same mistake shows up in other implementation files, for example the NiPointer<NiFloatData>.Value member. Several files also import NetScriptFramework.Implementations.Native instead of NetScriptFramework.SkyrimSE, or alias StaticData to an Implementations type.

I could make the short name NiTexture resolve by adding a using directive or alias. I would rather fully qualify each member with the NetScriptFramework.SkyrimSE path. That keeps it unambiguous from inside the Implementations namespace, where a short name could bind to the wrong type. The return types stay as short names. Getter bodies and their attributes stay unchanged. The sibling files need the same correction, plus the fixes to their using directives. A build should confirm that the class implements NiTexture.FormatPrefs. A test should read the three properties through the interface to pin it down.